The zip helper in Hymn.Utils is harder to read than it needs to be. Inside the extraction loop, each entry's resolved path lives in a variable called `str`, which says nothing about what it holds. The archive-creation code also carries a needless cast. The code should read clearly, with the same extraction and archive behaviour as today.

In the extraction loop, each entry's full path is built by combining `extractPath` with `entry.FullName` and passing the result through `Path.GetFullPath`. It is then held in `str`. That one value feeds the `StartsWith` check against `extractPath`, the folder creation for entries with an empty `Name`, the parent-folder creation, and `ExtractToFile`. A name like `str` makes the reader trace back to learn what it means. I'll rename it `entryPath` in every place it appears and leave the logic alone. The ordinal prefix comparison, the skip for entries that resolve outside `extractPath`, and the two `Name.Length` branches stay exactly as they are. A wider rework of that block isn't called for; a clearer name is the whole need.

In the compress method, `fileStream` is cast to `(Stream)` before it goes into the `ZipArchive` constructor. A `FileStream` already is a `Stream`, so the cast adds nothing, and I'll drop it. The constructor call and the `ZipArchiveMode.Create` argument are otherwise unchanged. The new name is local to the loop, so nothing outside this method needs to change. Existing tests should pass without edits. If I add any, they should confirm that nested entries and folder-only entries extract to the same places as before, and that single-file archives still hold one root entry.